Validating objects is slower than it should be. Every call to CreateValidator builds a brand-new TypeValidator, so a type's attributes are reflected over again for each object checked. Validators for a given type should be reused, so that repeated validation of that type stays cheap.

Right now CreateValidator(Type targetType, string ruleset) returns new TypeValidator(targetType) on every call. Constructing a TypeValidator probably walks the type's members and attributes through reflection, so validating many instances of one type repeats that work every time. As the comment I'm adding says, a type's validator is decided entirely by its attributes, so the result for a type never changes. I'm adding a static ConcurrentDictionary keyed by Type and using GetOrAdd. I prefer it over a lock around a plain Dictionary because the factory is static and may be called from several threads. GetOrAdd can run the factory more than once under a race, but that only costs extra constructions.

The ruleset argument is already ignored, so keying on the type alone keeps behaviour the same. If rulesets ever matter, the key will have to include them. Caching is only correct if TypeValidator keeps no per-validation state, so I still need to check that. A test should confirm that two calls with the same type return the same instance, that different types return different validators, and that validation results are unchanged.